Two gaps in the shell-driven UI tests. First, nothing checks what happens when someone picks a file from the cloud plans folder whose type the app cannot import: the user should see the "don't know how to import" message and keep the plan they have. Second, the target-population test types a custom target that outlives the test. A new plan of the same district count keeps the typed target, so later three-district tests can see wrong deviations depending on run order. Tests should stay independent, and the unknown-file-type case should be covered.

The helper PlanWithVtd93 always builds a three-district plan, takes a district name, and lassos VTD 93 into that district. Many tests then check summary row 1 against Vtd93Row, whose deviation of -6166224 only holds while the target is the default three-district value, 6267103. TargetPopulationMovesTheDeviations opens the district preferences, types 100000 as the target and confirms it. A new plan keeps the typed target as long as the district count stays the same, so any three-district test that runs afterwards starts from a target of 100000 and its deviation checks fail. Whether a test passes then depends on the order the runner picks.

I don't want to change how the app carries the target between plans. That is app behaviour, and these tests only describe it. The cheaper fix is to keep this test away from the district count everyone else uses. I'll change the helper's parameter to a district count with a default of "3", and always lasso into district 1, which is the only district the callers use as far as I can tell. That should be confirmed. The target test then asks for four districts, and the default target it checks becomes 4700327. To be careful I'll also type 4700327 back at the end so no later four-district test inherits 100000. The expected rows for districts 1 and 2 and the working deviation of 879 depend only on the 100000 target, not the district count, so those assertions stay the same. I'll add a comment so nobody moves the test back to three districts.

For the new case, CloudFileOfAnUnknownTypeIsRefusedAndThePlanKept builds the usual plan and writes a notes.txt into cloud/CurrentPlans under Shell.folder. The file holds block-assignment-looking content, so only the extension can cause the refusal. The test drives the cloud import dialog to that file. The message box appears only as console output, so I'll redirect Console.Out to a StringWriter and restore it in a finally block. That way a failing click cannot leave output captured for later tests.

The test should pin down three things. The exact message "Sorry, don't know how to import files of type [ TXT]" appears, and the odd spacing is what the app prints now. The plan name is still "Test Plan". Summary row 1 still starts with Vtd93Row, so the refused import does not wipe or replace the current plan.